When a support rep's default group is changed through the service save path, the rep is not made a member of that group. The reps page always saves the primary group among the rep's groups. Saves through the service should produce the same consistent membership, without callers having to add it themselves.

Today the save writes groups and roles after the Insert or Update, in the same transaction. It only touches membership when LoadSpan.Groups is Dirty, and it uses whatever is in supportRepresentative.Groups. Nothing ties DefaultGroup to Groups. A caller that sets only DefaultGroup can therefore store a rep whose default group is not among his groups. The reps page avoids this because RepProxyService.Save already includes the primary group. Other callers probably don't.

Before the group write, when LoadSpan.DefaultGroup is Dirty and Groups does not contain DefaultGroup, I add a new Group built from DefaultGroup.Identifier. I don't mutate the default group object itself. Contains probably relies on Group equality by identifier, and that still needs a check. Adding to Groups probably also marks the Groups span Dirty, so the following block writes it. If it doesn't, the group is never written, and I have to verify this. The state of that span depends on whether Groups is loaded at all, so I need to confirm how Add behaves on an unloaded span, or the save could replace existing memberships with only the default group. Tests should cover three cases: changing only the default group yields membership, a default group already among the groups is not duplicated, and an unchanged default group leaves Groups untouched.